When the alarm list scrolls, for example because an alarm ahead of it clears or a new one arrives in front, an alarm that is still active is treated as brand new. It gets the current time instead of the time it first appeared, and its temporary message band opens again even though it had already closed on its own timer. Operators then see wrong times and repeated pop-ups for old alarms. An alarm that is still present, with the same code and type, should keep its original time and its band state wherever it moves in the list. Only alarms that were not there before should count as new.

Today the refresh loop compares each slot i only with the same slot in the previous cycle. If CodiciAllarmi[i] and TipoAllarmi[i] equal OldCodiciAllarmi[i] and OldTipoAllarmi[i], the slot keeps OldOraAllarmi[i]. Otherwise it gets Now. The text check works the same way, VerificaTestoVariato((short)i, (short)i). An unchanged slot has m_pOldBandeMessaggiVisibili[i] set to null, which is what lets its band stay open until its own time runs out. A changed slot gets new colours. So identity depends on position. As soon as the list shifts by one, every later alarm looks different, gets a new time and reopens its band.

I want to match by identity instead. For each current slot I search the previous slots for one with the same code and type. I mark each previous slot as taken once it matches, so two alarms with the same code and type pair up one to one and do not both claim the same old entry. I considered matching on code alone, but the old check already uses code together with type, so I keep that as the key.

The search must only cover the slots that were actually filled last cycle. The old arrays beyond that point can still hold leftover values, and an empty or zero entry must not match them. For that I need the previous count. I will store NumeroDiAllarmiPresenti at the end of each refresh into m_iNumeroDiAllarmiPresentiMemorizzato. I still need to confirm where that field is declared and that it starts at zero, so that the first cycle treats everything as new.

When a match is found at old position vecchia, the time comes from OldOraAllarmi[vecchia]. The text comparison becomes VerificaTestoVariato(vecchia, i). That call writes its flag at the old position, but the band and colours belong to the new position. So in the changed branch I save m_bStringaTestoVariata[vecchia] before the call, put it back afterwards, and set the flag at i. The new-entry case, vecchia == 0, skips the comparison and goes straight to the changed branch. The unchanged branch has to carry the band along: m_pBandeMessaggiVisibili[i] takes the old band from vecchia, and the old slot is cleared so it is not closed. A band that had already closed on its timer then stays closed after the move. I should check that index 0 of these arrays is safe to read, since I read the flag at vecchia before knowing whether it is zero.

The test should cover three steps. First, two alarms whose bands time out. Then the first alarm clears: the survivor moves to slot 1, keeps a planted old time such as "08:00:00", and its band stays hidden. Then a new alarm arrives in front: the survivor moves to slot 2 and still keeps that time and its closed band, the new front alarm's band is visible, and an extra entry beyond the previously read count gets a fresh, non-empty time.